The helper that places items onto storage shelves has an unclear name, `PelveVex`. It is called from many places across the lab worker code. Those places are the leftover-pack return, the packaging return, unloading trays, buying supplies and dev stocking. The name says nothing about what the helper does, so the code is hard to read and maintain. The helper should have a name that says it puts items into storage. Every call site in every lab module should use that name consistently, and behaviour should not change at all.

Today every module that moves items onto a shelf goes through `PelveVex.Put(storage, instance)`. One module reaches it as `Schedule2.PelveVex.Put`. Its return value is used as the count actually placed. The unload loops subtract it from the tray entry, add it to a running total, and stop when it is less than the requested quantity, because that means the shelf is full. Other callers ignore the return. Those are the leftover-pack return, the packaging return guarded by `CanItemFit`, the supply purchase loop and the dev stock loop. The helper itself is fine. Only its name hides its purpose.

I'll rename the class to `StoragePut` and keep `Put` with the same signature and return meaning. That way every call site changes mechanically and no logic moves. I'm not wrapping it or adding an alias. Keeping the old name alongside would leave two spellings in use, which defeats the point. The namespace qualification stays as it is, so the `Schedule2.` prefix carries over to `Schedule2.StoragePut`. The definition of the helper has to be renamed too. I also need to grep the remaining lab modules, such as the rest of the vape lab and any others, so that no `PelveVex` reference is left and the build doesn't break.

There are no behavioural edge cases, since the try/catch wrappers, fit checks and break conditions stay exactly as they are. A quick check is enough. The project should compile with no remaining references to the old name. An unload onto a nearly full shelf should still move only the units that fit and leave the rest on the tray. The dev stock log line should still report the same count.